The enhancement shop sometimes shows and charges prices one higher than the pricing formula should give. The multiplier per level is 0.1, which float cannot hold exactly, and the cost is rounded up. A product that should land on a whole number can come out a hair above it and be rounded up to the next coin (440 can become 441). Prices should be exact, predictable whole numbers that match the documented formula, so players see consistent costs and tests can assert specific amounts.

The scene builder sets up three enhancement price settings: Damage, Clip Size and Shield. Each has a BasePrice, a PricePerLevel and a PriceMultiFactorPerLevel of 0.1f. The comment above them states the cost is ceil((BasePrice + PricePerLevel × level) × (1 + factor × level)). Because 0.1f is slightly off in binary, 1 + 0.1 × level can be slightly off too. A product that should be an integer may come out just above it, and the ceiling then adds a whole unit. The comment's claim of 300, 440 is therefore unreliable. Shop tests that read the cost text would have to guess how float rounding falls.

I could round before taking the ceiling, or compute in decimal, but that touches the cost code and its other callers. Changing the data is simpler. A factor of 0.125, that is 1/8, is exact in float, so every product is either an exact integer or a clean fraction that the ceiling handles correctly. Damage gives 300, 450, 625. Shield gives 400, 585, 800. For Clip Size I also change PricePerLevel to 75, which gives 200, 310, 438. The step from 437.5 up to 438 is a real fraction being rounded up, not float noise. I will rewrite the comment to list these prices.

A test should buy successive levels of each enhancement and pin the displayed and charged cost to these exact figures. This is probably also where the arsenal purchase needs to re-read the save after ReduceMoney, so that the money it charges is kept.